Printing a view directly and printing from the print preview window each carry their own copy of the same printer-dialog-and-print logic. The direct-print path should behave exactly like the preview's print button, so fixes to printing only need making in one place.

Today SwitchToPrintPreview, when justPrint is set, builds its own PrintDialog, wraps the view's image in an Image with Stretch.Uniform, measures and arranges it to the printable area, and calls PrintVisual with SB.Controller.SmartProjectTitle. The print button in the PrintPreview window does nearly the same steps, except that it picks the stretch from wantScale and uses "Print Preview" as the job title. I mean to pull that block into a public static method on PrintPreview that takes the image, the scale flag and a job title, and returns false when the user cancels the dialog.

The preview's button then closes its window only when Print returns true, so cancelling keeps the preview open as it does now. SwitchToPrintPreview just passes wantScale as true, which keeps Uniform, and still passes SmartProjectTitle, so the job name stays the same. I ignore the return value there because nothing follows the print. A test should check that cancelling the dialog prints nothing and keeps the preview open, and that the job title and scaling match the old behaviour on both paths.